The startup test that checks UI-thread exceptions reach the program's error dialog is unreliable. It throws from a one-millisecond timer tick and closes the window from the dialog branch. The test should raise the exception deterministically through normal window-message dispatch, so the error details are captured every time.

Right now, the first time the idle handler sees a ReportForm with no error dialog open, it sets `thrown` and starts a `System.Windows.Forms.Timer` with Interval 1. The tick throws InvalidOperationException. Later, when the dialog shows up, the branch reads the TextBox text into `details` and closes both the dialog and the window. This depends on when the timer fires relative to idle processing. It also leaves the window's closing tied to the dialog path. If the dialog never appears, the window is probably never closed and the test hangs instead of failing at the Assert.

I'll throw from a Resize handler instead, triggered synchronously by bumping `window.Width` by 10. A resize arrives as a window message, so the exception goes to the thread-exception handler. The resize call returns once the error dialog is closed. That means `window.Close()` can follow straight after, and the dialog branch only needs to read the text and close the dialog. The handler unsubscribes itself before throwing, so closing or further resizes don't throw again. The test still asserts that `details` contains "raised on the UI thread".